In the PVP match window, pressing cancel after a rival has been found does not really cancel. The panel closes, but the pending "match found, starting battle" step still runs and can throw the player into the fight they just declined. The close also skips the cleanup that runs for an unmatched cancel. Cancel should always abandon the match, whether or not a rival was already found, and leave things as if no match had happened.

Right now btn_cancel calls Close directly. Close hides the panel, stops rollCoroutine, calls RollStop, and runs its cleanup only when isMatched is false. Once a rival is found, both match paths call CoroutineRunner.StartCoroutineRunner(delayStart()) and discard the handle. A cancel at that point leaves isMatched true, so the cleanup is skipped, and nothing stops delayStart, which probably goes on to start the battle. There are two causes: the delayed start can't be stopped, and the matched flag isn't reset when the user cancels.

I'll store the delayStart handle in a static startCoroutine next to rollCoroutine, assign it at both start sites, and stop it in Close just like the roll. The cancel button will clear isMatched before calling Close, so a late cancel takes the same path as an early one. I'm resetting the flag in the button handler, not in Close, because other callers of Close (probably delayStart itself when the battle begins) must keep isMatched true. That raises two things I need to check. If delayStart calls Close, stopping startCoroutine from inside itself has to be harmless. StopRunner also has to accept a null or stale handle, since startCoroutine stays null until a match is found and is kept between openings. A test should reach the matched state, press cancel, wait longer than the delay, and assert that no battle starts and that the unmatched cleanup has run.